The data-access classes under Control.DataBase are hard to read. Some code calls ToString() on a value that is already a string. Loop variables and locals have names that don't match what they hold. We want this cleaned up so the code reads clearly, with no change in behaviour.

In this file, three methods take WA_Response.data and convert it once with ToString() into the string Respuesta. Each then checks whether Respuesta contains "ERROR" and, if it does, throws an Exception built from Respuesta.ToString(). That second call does nothing, because Respuesta is already a string. The fix is to pass Respuesta straight to the Exception. Respuesta is the result of a ToString() call, so I expect it is not null, and the message text stays exactly the same. The branch for an empty response and the DeserializeObject<DataSet> call after the check are left alone.

This belongs to a wider naming cleanup across the sibling data classes. There, strCon becomes cnx, a DataRow called reader becomes row, and the built entity gets a name like _ingreso instead of dupentrada. None of it should change behaviour. No new test is needed beyond checking that a response containing "ERROR" still throws with the same message.